Turning a sound or music channel off and then back on does not bring back the level it had before. Switching it off overwrites the saved level with zero. Players should get their previous volume back when they switch a channel on again.

Right now the save routine, which runs on every change of either slider, always writes both slider values to PlayerPrefs under "sound" and "music". The on/off switch probably clears its "soundOnOff" or "musicOnOff" flag first and then zeroes the slider. That slider change fires the save, so the stored level becomes 0 and there is nothing left to restore. I want to keep the write but skip it for one case: the slider reads 0 and the channel's flag is 0. A manual drag to zero while the channel is on still saves 0, because the flag reads 1 while the channel is on. I check both channels on every call, since one slider's change saves the other's value too.

A test should turn sound off after setting 0.7, check the slider reads 0, then turn it back on and expect 0.7. It should also start with sound saved as off, turn it on, and get the stored level back.